In the customer summary that "Müşteri Analiz" opens, grouping the grid by "Müşteri Cari Hesap Kodu" is not handled. When a group row is focused, the title label should still name that group's customer, as it does for a data row. Each group row should show its customer code as "Müşteri Cari Hesap Kodu: <code>". Users who group by customer need to see which customer a group belongs to and keep the title meaningful.

The summary dialog titles `lblTitleTLItem` from the focused row as "[code]/[name]". Per-customer mode, quantities and the EURO chart already follow the focused customer, and the existing test covers them. Grouping is not covered. A group row has a negative handle and no data row behind it, so the title logic probably reads an empty or wrong value there. The group row text may also not come out as "column: value". I will check both paths in the dialog code before deciding what to fix.

For a focused group row, the customer should come from that group's value, or from its first child row, and not from the focused data row. Both resolve to the same customer when grouping by customer code. The grouping value is the more direct source. Hard-coding the customer column is less general than reading the grouped column, but the title needs a code and a name, so the name still has to be looked up from a child row or the data. The group text should be the column caption, a colon, and the value. If a custom draw handler rewrites it, that handler must keep this form.

The existing test gets the extra steps after the EURO chart. It groups by "Müşteri Cari Hesap Kodu", expands all groups, and sets `FocusedRowHandle` to -1, the first group. It then asserts the title starts with "[SG-M1]/[Alıcı Bir]". It also records `GroupText` from `CustomDrawGroupRow` and forces a repaint so the handler runs, then asserts "Müşteri Cari Hesap Kodu: SG-M1" is among the texts. The earlier assertions on SG-M2, the statement and the title stay as they are.